When a user saves a file, the folder they pick should be the default next time. Right now that choice is never recalled, because it is stored under a different setting name from the one the rest of the app reads. Saving should reliably remember the last folder chosen.

The save handler stores the chosen folder before any dated subfolder is appended, which is the right moment. But it writes it under the key "6FileSavePath". The name is unclear, and the rest of the app probably reads "FileSavePath"; the new test cleanup resets "FileSavePath" too. So the remembered folder never comes back. It also gets the folder by cutting the file name at the last backslash. That breaks on forward-slash paths and throws if there is no separator. I'll switch to System.IO.Path.GetDirectoryName and write under "FileSavePath". Renaming the reader to match the odd key would only spread the confusion.

Any old value left under "6FileSavePath" is simply dropped, which seems fine. I still need to check where the dialog's initial folder is loaded, to confirm that it reads "FileSavePath". A test should save to a picked folder and assert that "FileSavePath" then holds that folder, without the date subfolder, even when the dated-folder option is on.